The older screens and mainMgr's screens share one body manager, and switching between them leaves it holding the wrong model. If the fitting tab opens over the home, a try-on from the strip can end up on mainMgr's model instead of the one the older screens show. The face panel may not turn the model to its real front. A model in trousers can get its legs back when it is taken up again. Each model should keep its own clothes, front and hidden legs.

BodyUIManager.bone_assign takes whatever model it is handed and treats that model's current Global rotation as its front. It also finds the leg bone before applyBody runs. main's Doll and mainMgr's model both pass through it. So after the fitting tab opens, the manager holds mainMgr's model. The older try-on path in main then dresses and turns that model instead of Doll. When a model is held again after being swiped, its turned pose is recorded as the new front. And with legObj already set, applyBody can probably show legs that trousers had hidden.

I could track which screen is active, but the manager is the shared piece, so the fix belongs there. It will keep one front per model, recorded the first time it sees that model and reused later. It will leave legObj unset while applyBody runs and look it up afterwards, so the legs stay as the clothes left them. main's try-on will call bone_assign(Doll) before it turns the model. Doll will also get its Global turned to 90,90,0 when it is created, so the first front recorded for it is that pose and not whatever the bone happens to start at. The show output will note hidden legs so tests can see them.

In this test file, the try-on test should open the fitting tab before the strip's click. It should then assert that clothwww sits two levels under main's Doll. The face panel test should assert that the model reads "turned 90". The first test now also dismisses FirstYSMgr first, probably so the home is actually reachable before AddCloth.